Raising ItemCheck from a CheckState change forces each caller, such as the item's check-state setter, to build the event args, the one-item collection and the read-only list of current states. Then it has to read Cancel back itself. I'd like the list view to take care of that, so callers stay short and consistent.

Today RaiseItemCheck on the list view takes a ready-made BetterListViewItemCheckEventArgs and just calls OnItemCheck. The item's check-state path builds that object by hand. It wraps itself in a BetterListViewItemCollection, copies its current CheckState into a List just to call AsReadOnly, passes subItems[0] and the mode, and checks eventArgs.Cancel afterwards. The sub-item path probably does the same. That is repeated setup and easy to get subtly different.

I'll move the construction into RaiseItemCheck. It will take the item, sub-item, current and new CheckState and the mode, build the args with Array.AsReadOnly over a one-element array, and return whether the change may go ahead (not Cancel). That needs System and System.Windows.Forms usings here. The item's caller collapses to a single condition, and the sub-item caller probably needs the same update. A test should pin down that a handler setting Cancel leaves the state unchanged, and that the args still carry one item, the old state and the new one.